Several local variables in the main MusicManager form have names that say the wrong thing about what they hold, and this makes the skin and disk-selection logic hard to follow. `driveC` holds whatever drive the executable runs from, not necessarily C. `isResource` actually signals that the user chose the "apply" entry of a skin menu. `set` is a favourite radio station. The same kind of misleading naming appears in related forms and background workers. The code should read truthfully so that future changes to skins, disk prompts and radio playlists are less error-prone. Behaviour must stay exactly the same.

In the main form, the disk-setup path builds a `DriveInfo` from the first character of `Application.ExecutablePath`, upper-cased, and stores it in `driveC`. That drive is the one the program lives on, whatever its letter. It is then passed to `SelectDiskPromptForm` as the drive to exclude. The parameter on the other side is also misnamed, `diskTypeToExclude`, even though it is a `DriveInfo` and not a `DriveType`. So I'm renaming the local to `programDrive` and the constructor parameter to `diskToExclude`, which matches the `DiskToExclude` property it already sets. The callers pass it by position, so no call sites break.

Both skin-menu handlers, the ToolStripMenuItem one and the MenuItem one, set a flag `isResource` when the clicked item's text equals `AuthorizationHelper.GetLabel(324)`. When that flag is set, they store the parent item's text through `Settings.SetValue` under label 382. That is the "apply this skin" action, so `applySkin` describes it. The checks `child.Checked && !flag` and `if (flag)` keep their exact meaning. I'm only renaming, not merging the two near-duplicate handlers. Merging would widen the change and risk behaviour differences between the two menu types. In the radio playlist loop, `set` becomes `station`.

The same cleanup goes through other files: `oReport` becomes `oSelectedItems`, `temp` becomes `menuText`, `play` becomes `playlist`, `tfi` becomes `fileNumber`, and `itemIndexToReplace` becomes `trackIdToReplace`, since it is assigned `tr.Id`. I need to rename each identifier at every use within its scope, and check that no new name shadows an existing field or local. One place to watch is `playlist` in the RemoveTracks branch, because other methods there use that name. The only real test is that the project builds and that skin switching, disk prompts, radio playlist loading and iPod track copying behave as they do today.